The login reply now carries the Level 2 fee table and the Level 2 provider list after the account record. The client ignores them, so Level 2 fees and provider names are never loaded at sign-in. They should be read at login so Level 2 trading has correct fees and providers.

Today clsLoginData splits the login body on "#" and checks only that there are at least LOGIN_FIELDS fields. It then rebuilds the data holders, including a new clsLevel2OrdersData, but nothing fills that object's fees or providers. The server appends two "!"-separated sections: fee pairs such as 10000=25*100000000=20, and providers such as 2=Bank=BNK=1000=1=5000000. I plan to split on "!" first and parse only section 0 as the "#" record. A reply with fewer than three sections is bad data. I keep the two strings until the holders are recreated, then pass them to LoadL2Params and write any error it returns to the error log. I don't fail the login on that error. I also update the doc comment to describe the new sections.

The shared test fixture's LoginReply has to carry these sections, or every login in the tests is rejected as BadData. Its fee section has a 0.5 coefficient and it has provider 2 with the short name BNK. A test should check that GetProviderItem(2).ShortName is "BNK" and that the fee for key "T5*Q10000" has a dblL2FeeCoeff of 0.5. How that key is built is up to LoadL2Params, so I need to check it there.